The EHR client form that lists the EHRs not found and the data to fill in pulls in many namespaces it never uses, and it names its scroll list views by a full path under a grid namespace. As a result the client does not build against the library set the new test suite uses. The form should compile there and open unchanged, so that the tests can drive it.

Today the file imports GEst.DescriptionConfiguration.Generator, GEst.Expression.Xml, GEst.Processes.LowLevel, GEst.UI.PresetFactories, VCLib.Constants, VCLib.Utils and GEst.UI.Grid. InitializeComponent builds NotFoundEhrs and FillDataScrollListView as GEst.UI.Grid.ScrollListView. Every one of those namespaces has to resolve for the file to compile. Against the libraries the tests build with, the scroll list view is reached through the GEst namespace, so the fully qualified name and the grid import probably fail. The simplest fix is to drop the imports the file does not use, add using GEst, and write ScrollListView by its simple name. I prefer that to a type alias or a new fully qualified path, because the designer code and the field declarations then share one name. I still need to check how the fields are declared elsewhere in the file.

One edge case is ambiguity. If any namespace that is still imported also exposes a ScrollListView, the simple name stops compiling, so I have to check that. The entity files get the same trimming of unused grid, ribbon, formula and context imports. The tests should show that the client builds and that the field replacement form opens with both list views working.